Loading the register configuration a second time, for example after switching profile, leaves the number map holding entries from the previous load, so lookups can mix old and new registers. Reloading should always produce the same consistent maps as a first load. The UDS flow-control code also needs to build against where the CAN ID constants now live.

The loader reads the config file's lines and clears dict_id before filling both maps, but it never clears dict_num. On a first load that doesn't matter. On any reload, dict_num keeps the previous profile's entries. Depending on how it is filled, that means either a duplicate-key failure or stale numbers that no longer match dict_id. The fix is to clear dict_num next to dict_id, before the loop. Then both maps start empty on every pass, and a `res` failure part-way leaves only the new file's partial content, not a mix of two files. A test should load the same config twice and check that dict_num has the same count and contents as after one load.

Separately, the flow-control frame in the UDS handler names its ID as BMSTool.Communication.CAN_ID.UDS_TX_PHYSICAL. The CAN_ID type now sits directly in the BMSTool namespace, so that path no longer resolves. I'll point it at BMSTool.CAN_ID. The frame's content, length and the fifo it goes to stay as they are. Other references to CAN_ID elsewhere probably need the same look.